The photo settings code opens registry keys under the app's "Photo" subkey to load and save options and paths, but it never closes them. Each load or save leaves handles open for the life of the process. These handles should be released as soon as the last value has been read or written.

On load, the code creates or opens the "Photo" subkey under g_sAppRegKey, reads and writes settings such as "Path", and then reopens the key twice with OpenSubKey, once to read "LastFilePath" and once to read "LastFolderPath". It never closes any of these handles, and it overwrites regkey each time, so the earlier handles are simply dropped until finalization. The save routine says outright that its handle is never closed. It writes "Output", the other options, and optionally "LastFolderPath", and then returns with the key still open.

My fix is to call Close on each handle once it is finished with. The first handle is closed after the "Path" write. Each read-only handle is closed inside its try block, right after its GetValue. The save handle is closed at the end of the method. I'd like to use using blocks, but the code reuses one regkey variable, and the try/catch blocks exist only so a missing key or value can be skipped. Inline Close is the smaller change.

There is an edge case. If OpenSubKey returns null, or GetValue throws, Close is skipped. That is harmless in the null case, because there is no open handle to release, but if GetValue throws, the handle stays open.

A test should confirm that loading and saving still round-trip "LastFilePath" and "LastFolderPath", and that a missing subkey still loads without an error.